Repository files in projects now use plural names: ContextVariables.ibr, GlobalVariables.ibr and Servers.ibr. The build task and the repository registration still look for the singular ContextVariable, GlobalVariable and Server. As a result, the context variables, global variables and servers in a real project are not picked up during the build conversion, and the runtime does not locate them. The build and the repository lookup should recognise the plural file names, and the tests should model projects that way.

In the build task, the step that collects the repositories defining properties and logic filters repositoryFiles by the "Filename" metadata. It accepts only "ContextVariable", "GlobalVariable", "UDS" and "Server". The RepositoryInfo attributes on the repository enum also map Server, ContextVariable and GlobalVariable to the singular .ibr names. Any project whose repositories are named ContextVariables.ibr, GlobalVariables.ibr or Servers.ibr slips through the filter, so expressions like C.OrderCount probably do not resolve. UDS already matches and stays as it is.

I am renaming the expected file names outright and not accepting both forms. The filter and the RepositoryInfo attribute each take exactly one name per repository, and one spelling across the build task, the repository registry and the test fixtures keeps them in line. The enum members ContextVariable, GlobalVariable and Server keep their identifiers, because only the file names change. Other places that still build these paths from the singular strings need a look.

The build test creates repository items for each name, so it has to use ContextVariables, GlobalVariables, UDS and Servers. It must then assert that C.OrderCount appears in bin/Repositories/ContextVariables.ibr and that the flow's StepCondition runtime expression becomes "C.OrderCount>0". The Studio test's ProjectFolder fixture should also write ContextVariables.ibr. I also want the File.Copy of FunctionDescription.xml and uniStudio.exe into the server folder to allow overwriting, so the test does not fail when those files are already there.